The agent's SignalR connection to the portal runs each command, but the agent has no defined shape for posting the handler's answer back to the portal. It also has no container for a group's workstation list. The portal needs to receive the answer together with the request's UniqueId, the agent version and a sync status, so it can match each reply to the command that caused it.

The models file holds request and response shapes such as the group with its Azure users, but nothing describes what the new SignalRClient posts after HandleCommand returns. I am adding an immutable ApiResponseModel carrying Message, UniqueId, Version and SyncStatus. SyncStatus is an int, probably the value of Enums.SyncStatus, which keeps the JSON a plain number. Because the properties are get-only, System.Text.Json needs the constructor marked with JsonConstructor to deserialize it. Its parameter names must match the property names case-insensitively, so message, uniqueId, version and syncStatus line up. This takes the using directives for System and System.Text.Json.Serialization.

I am also adding WorkStationModel, pairing an ADGroup with a list of ADComputerInfo. The list starts empty so callers can add to it without a null check. The oddly cased property name aDComputerInfos will serialize under that name unless a naming policy changes it, so the portal side needs a look. A test should round-trip ApiResponseModel through JsonSerializer and check that all four values survive.